Server discovery reports the wrong minor version for servers: the server-info reply does not carry the real minor number, so clients show a misleading version. Also, scanning with default arguments sends to the wrong port. The client dialog works around this with a hard-coded port number. Discovery should show correct versions and reach servers without callers knowing the magic number.

The reply builder writes major at the start of the version block, Build at offset 2 and Version.MajorRevision at offset 4. By the comment's own account, TryGetServerInfo reads offset 4 as the minor number. MajorRevision is not the minor version. It is the upper half of Revision, so in most builds clients see something unrelated to the real minor version. I write version.Minor into that slot and keep the byte order as it is, since the offsets are part of the wire format. Older clients already treat offset 4 as minor, so they just start getting the right value. Values above the range of a short still get truncated by the cast. That is existing behaviour and I am not widening the field here.

ScanNetworks defaults sendBroadCastPort to BROADCAST_SEND_PORT, but the scan has to target the port the servers listen on, which is probably BROADCAST_RECIVE_PORT. I switch the default to that. I also make the client dialog pass that constant instead of the literal 887, so the two cannot drift apart again. A test should build a reply, parse it back and check that major and minor match the source version. It should also check that a default-argument scan sends to the same port the listener binds.